The web view code in TorlaNex is hard to read because of poor names. The method that builds the login-capture script is misspelled as getLoginDetals. The two structs that incoming web messages are deserialized into are called JsonObject and JsonObject2, which says nothing about what they hold. Rename these to describe their purpose. Behaviour must not change.

The web message handler checks whether formData contains "SongPart". If it does, it deserializes the message into JsonObject2 and uses the result to set the selected index of m_parent.versesCombo. If it does not, it deserializes into JsonObject and copies Username and Password into Properties.Settings.Default. The script injected after navigation comes from getLoginDetals. I'm renaming that method to getLoginDetails to fix the typo, and the structs to LoginDetails and SongPartMessage so each says which message it models. The JSON field names (Username, Password, SongPart) stay the same. This matters because Newtonsoft binds by member name, not type name, so deserialization should behave exactly as it does today.

I'll also rename the jsonObject local to loginDetails. I'm leaving jsonObject2 alone for now to keep the change minimal, though it could be tidied later. The structs are public and nested, so other code may refer to JsonObject or JsonObject2, and the old method name may be called elsewhere. I still need to search the project and update any other references so it compiles. A useful test feeds both message shapes through the handler. It should check that the settings get the username and password, and that the combo index is set from SongPart, just as before.